The data access code for physicians (MEDICOS) is cluttered in small ways that make it harder to read. Some methods create a throwaway entity object and then overwrite it straight away, or never use it at all. The list-returning methods all name their result "query2", which says nothing about what it holds. I want this tidied so each method says plainly what it fetches and returns, with no leftover objects. The behaviour must stay exactly the same: same queries, same stored procedure calls, same exceptions when an id is missing.

In MUpdateByID and MDeleteByID, the code first news up a MEDICOS, then immediately reassigns the variable to the result of ctx.MEDICOS.Where(...).Single(). The constructed instance is never used. The comments explain that Single is the guard: it throws when no physician has the id, so UPDATEMEDICOBYID or DELETEMEDICOBYID never runs for a missing id. MCanDeleteMedico likewise builds a PERTENCE that the query never touches, because the query uses its own range variable pertence_. In the list methods the materialized result goes into a variable called query2 and is returned unchanged.

The cleanest fix is to declare medico directly from the Single() call. That keeps its type and the throw-on-missing behaviour, and drops the dead allocation. I delete the unused PERTENCE outright. I could keep the placeholder objects and rename them, but they carry no meaning. Creating a fresh entity and never attaching it does nothing to the context, so removing it cannot change what SubmitChanges does. The comments about Single stay, since they still describe the code. For the list methods I rename query2 after its contents: listMedicos, listIDs, listNomes, listCRMs. The query expressions and the ToList calls stay as they are.

Nothing outside this file should need to change, because every signature and return type stays the same. For tests, I want the existing expectations pinned. Updating or deleting a nonexistent id should still throw from Single before any stored procedure call. Valid ids should still reach the stored procedures. Each list method should return the same sequence as before. MCanDeleteMedico should give the same answer for physicians with and without PERTENCE rows.